The skill screen no longer builds against the current data layer. The skill table record, the main controller's data-manager accessor and the tutorial manager's hook for this screen have all been reshaped elsewhere in the project, and several other screens already use the new shape, but the skill screen still reads the old members. The skill screen should compile and work again against the current data model. It should still show skill icons, levels, names, descriptions, required points, gold and level, and still handle skill reset, level-up and tutorial hooks as before.

Right now the skill scene reads skill records through members that no longer exist on stSkillData: needP, needGold, openLv, iconfileName, lvNum, name, desc and nextDescEx. It reaches the loader and server calls through MainController.mInstance. It registers itself with TutorialUIManager through a generic uiController field in OnEnable and OnDisable. The rest of the project has moved on. The other screens now load skill icons from strIcon through MainController.dataMgr.LoadSkillImages, and the old singleton accessors such as Instance and theInstance have given way to dataMgr there as well. This file has to follow.

The fix is a mapping and I want it exact. Required skill points become nNeedSkillPoint. Required gold becomes nNeedMoney. The next level's unlock level becomes nNeedLevel. The icon comes from strIcon, the displayed level from nSkillLevel, and the name and description keys from strSkillNameKey and strSkillDescKey. The calls to LoadSkillImages, SCV_InitSkill and SCV_SkillLevelUp all go through MainController.dataMgr. The tutorial manager now has a field for this screen, skillScene, and I set and clear that instead of uiController.

I could add compatibility properties on stSkillData under the old names and leave this file alone. That would keep two vocabularies alive for the same data, and the other screens have already been rewritten to the new members. So I update the call sites directly.

The prev/next level detail is the one place that is not a plain rename. The old code passed nextDescEx to GetSkillDescString. The record no longer carries that, so I pass the record's nID for both the current and the next level. The description label still goes through strSkillDescKey. This means GetSkillDescString probably has to accept both a string key and an integer id, and that still needs a look in DataManager. If it doesn't, the id-based text lookup has to exist there for the detail labels to show anything.

Several behaviors must come through unchanged. In the level-up callback, the gold deduction still reads the current slot's cost before currentSkillData is swapped for the next level. Otherwise the player would be charged the next level's price. The "Icon_Mountskill_02" to "Icon_Mountskill_01" substitution stays before the image load. A nextLv of 0 still marks the max level. When GetSkillData fails for nextLv, the next-level labels are still cleared. The button still enables only for an owned skill with enough points, and it is still disabled with a "Need Level" label when the next level's required level is above the character's level. Beyond this file, anything else that reads TutorialUIManager.uiController expecting this scene needs checking against the new field, and the field's type has to accept a SkillScene.

To verify, the project must compile. Then, on the skill screen, I'd check that:
- the required point and gold labels match the table for the selected slot;
- a skill whose next level needs a higher character level shows the level requirement and a disabled button;
- a level-up subtracts the current level's gold cost, not the next level's;
- skill reset still calls back and refreshes;
- the prev and next detail labels show real text rather than empty or raw ids.
On the tutorial path, the tutorial manager should hold this scene while it is enabled and null after it is disabled.